In TrainingProgressSlider.Initialize, the result of the fighter's training-loss check sits in a local called `flag`. That name says nothing about what it holds. Give it a descriptive name so the method reads clearly and matches the tidy-up going on in neighbouring UI classes. Behaviour must not change.

Initialize shows trainFrontSlider when the fighter's Data.training is above zero. It stores `_fighter.IsTrainingLossNear()` in a bool named `flag`. It then uses that bool to toggle trainBackSlider and passes it on to BarsAnimation, where the parameter is named `traininglossNear`. A reader has to trace `flag` back to its call to learn what it means. I'm renaming the local to `trainingLossNear` so it matches its source method and lines up with the parameter it feeds. The same kind of rename is happening in TestWindows and TwoSkillTooltip.

The change is a pure rename. The call is still made once, the value is used in the same two places, and the argument order to BarsAnimation stays the same. I'm leaving the lowercase "l" in the BarsAnimation parameter alone, because touching the method signature goes beyond this tidy-up. No test should change. Any existing check that the back slider's visibility follows IsTrainingLossNear should still pass unchanged.